Crop cards in the choose-crop menu have two problems with level changes. A card that leaves Locked while it has no unlocked pieces still shows its piece grid. It should hide the grid as soon as the level changes. Also, after a crop is picked and the menu drops its cards, a later level-up on that crop still builds mask pieces for the destroyed card. That work is wasted and can touch dead objects. A card should follow its level only while it exists.

In CardManager.Init, the grid visibility stream comes only from UnlockedPieces.ObserveCountChanged(true). Its Select reads data.CardLevels.Value inline. The stream never fires on a level change, so going from Locked to a real level with zero pieces leaves Grid active until some piece count changes. I'll combine the count with CardLevels using CombineLatest so either input recomputes showGrid. DistinctUntilChanged and AddTo stay as they are. The bg and fg mask properties are built from data.CardLevels with Select into ChangeMasks. That chain has no lifetime of its own because ToReactiveProperty keeps it subscribed to the card data, which outlives the card. When the menu destroys the card, a later level still runs ChangeMasks against the destroyed BgMask and FgMask. Putting TakeUntilDestroy(this) before the Select ends both streams with the component. The Init doc comment should mention TakeUntilDestroy next to AddTo.

The test opens the menu from the Cows plot. It checks that CardSheep's grid is active while Locked, then gives Sheep a level and expects the grid hidden. Next it taps CardCows, waits frames, and asserts that sheep is destroyed. It gives Sheep another level and asserts that no live children appear under BgMask or FgMask.